Several SQLite-backed tests in the question composition test suite each carry their own copy of the same block. The block opens an in-memory SQLite connection, seeds the sales rows, runs the question's native SQL, and turns each result row into a "name=value" string. Tests in a neighbouring test class repeat it as well and reach into the translation tests only for the seeding step. This duplication makes the tests noisy and means any change to how rows are read has to be made in many places. Each test should only state its question and its expected rows.

Today SqliteTranslationRunsOnSqlite, the Except slicer test and SqlitePageSkipsTheOffsetRows each do the same work. They open a Microsoft.Data.Sqlite connection on "Data Source=:memory:", call Seed, set CommandText to the question's GetNativeQueryString(), read every row as GetValue(0) + "=" + GetValue(1), and assert on the resulting array. In the ranking tests, TopTwoOnSqlite and the bottom-percent test have the identical loop and call TranslationTests.Seed directly. The only things that differ between these copies are the Query and the expected array.

I want to pull the loop out into a single static helper on TranslationTests that takes a Query and returns the string array, so each test shrinks to one Assert.Equal. The helper should return the rows rather than do the asserting itself. That keeps the expected value and the assertion visible in the test, and it lets callers build or tweak the question first. Examples are setting PagingInfo to new PagingInfo(1, 1), or swapping the row slicers. Making it internal static lets the ranking test class call TranslationTests.RunOnSqlite the way it already calls TranslationTests.Seed. The connection should still be disposed by the using block inside the helper, and the reader by its own using.

In the ranking test file, the System.Collections.Generic and System.Data.Common usings were there only for List and DbCommand/DbDataReader in those loops. They are probably unused afterwards, so I'll drop them. I'll keep the explanatory comment about the sums of North, East and West next to the bottom-percent assertion. Other callers of Seed may still exist, so Seed itself stays as it is. I should also check whether any other test classes have copied the same loop and could use the helper too.

This is a pure refactor, so the existing expectations are the test. ExpectedRows, "East=15", "West=7", TopTwo, and "East=15", "North=3" must still pass unchanged. Row order stays whatever the query's SQL produces, because the helper adds rows in reader order. Values keep the same string formatting, because the same GetValue concatenation is used.